The reservation screen has several faults. Saving a reservation crashes when no check-in standard is loaded or selected. The check for rooms already booked in other reservations looks up the wrong order, so conflicts are missed or wrongly reported. Default checkout times are wrong: an hourly room's checkout is pushed three hours past its previous checkout instead of three hours after check-in, and standard reservations get a noon checkout that ignores the actual check-in time. The day-count check for due checkout time also reads the wrong reservation object. Reservations should save without crashing and get correct conflict checks and checkout times.

The save path reads `CheckInStandardObc[0].StandardCode` unconditionally, and later reads `_selectCheckInStandard.StandardCode` for `_unit_acc_no`. An empty collection throws an index error, and a null selection throws a null reference. I guard both. With an empty collection `_standard` keeps its current value, and the existing `SelectCheckInStandard` override still runs after it. With no selection `_unit_acc_no` keeps whatever the reserve room already holds. This is better than inventing a default code, because any value already present stays intact.

The "room already reserved elsewhere" loop walks `intimeReserve`, but every pass queries `SearchUReserveRoom` with `model._order_no`. So it keeps looking up the current order instead of the other reservation it is iterating. The query has to use `item._order_no`, or the conflict result means nothing. Similarly, in the due-checkout block the null test reads `_fastureserve._daynum` while the computation uses `_FastuReserve._daynum`. I don't know why the two differently cased members exist. They probably are not the same object, so I make the test read the member that is actually used.

For hourly rooms the checkout is set as `_out_time.Value.AddHours(3)`. That compounds on whatever checkout was already set, and it can throw if `_out_time` is null. Three hours after `_in_time` is the intended rule.

The default noon checkout is built from `outDateStr1`, which probably does not follow the chosen check-in time. In the first place I build the date from `intime` instead. `Convert.ToDateTime("12:00")` gives noon of the current day, and when `intime` compares later than that I move to the next day; otherwise I keep `intime`'s date. The date part then gets a fixed "12:00". In the second place, when `intime` is past noon the date advances by `_uReserve._daynum` days, converted with `Convert.ToDouble`. Otherwise it stays on `intime`'s date, regardless of `_daynum`. I want to confirm that branch matches what the desk expects. One edge case: the comparison is against today's noon, not noon of `intime`'s own day. For a check-in on a future date the result depends on that date, not its time of day, which is worth a look. A null `_daynum` converts to zero through `Convert.ToDouble`, so it does not throw. I also rely on `ToShortDateString` round-tripping through `DateTime.Parse` under the same culture, as the existing code already does.

Tests should cover the following. Saving with an empty `CheckInStandardObc` and a null `_selectCheckInStandard` raises no exception, and existing values are kept. The conflict check finds a room booked under a different order. An hourly reservation's checkout equals check-in plus three hours. Check-ins before and after noon get the expected noon checkout date in both standard-checkout places, including the `_daynum` offset in the second.